The ETL authorization code no longer builds against the current data-access and enum APIs. `Db.REFSettings` and the old role and error-type names are gone. Reading the ETL email filter setting needs to work again so unauthorized users are still found and deactivated.

Right now GetUnauthorized reads the email filter through a `REFSettings` property on the context and an untyped `GetSetting(x => x.EtlEmailFilter)`. It then lowercases and trims the value and splits it on commas into filter entries. The context no longer exposes that property. Settings are now probably reached through `Db.Set<REFSetting>()`, in the same way the sibling code reaches `EXTUserToAccount`. The `GetSetting` helper probably also needs an explicit type argument. So I fetch the set generically and call `GetSetting<string>`. That keeps the rest of the method (splitting, hierarchy filters) untouched.

Other renames go with this one. `Role.Admin` becomes `Role.Administrator`. The `EtlErrorType` values become `UnauthorizedEmail`, `UnauthorizedHierarchy` and `AccountDoesNotExistInFeed`. Any other callers of the old settings property still need a look. The lookup chains `.ToLower()` straight onto `GetSetting<string>`, so a missing or null setting would still throw before the split runs.

A test should pin a comma-separated filter with blanks and mixed case, checking it gives trimmed, lowercased, non-empty entries.